The intro and outro story tests each carry their own copy of the same long subtitle-checking loop. For every timed line, the loop runs the engine to that time and checks the scene, the subtitle text, the font size, the frame image and the dialog clip. The only differences between the copies are the scene name and which text, image and audio objects are read. Any fix or tweak to how subtitles are verified has to be made twice, and the two copies can drift apart. I want one shared way for both tests to check a timed subtitle sequence, with the behaviour under test unchanged.

Right now IntroShowsTimedSubtitlesThenAttackScene and the outro test each build a table of (at, text, size, frame, clip) tuples and then walk it with an identical loop. The loop keeps a running `now` and calls Engine.Run(line.at - now) to advance. It then asserts that Scene is still "Intro" or "Outro", and that the subtitle text starts with the expected text. It also asserts that an empty expected line means an empty shown text and the reverse. When the line is not empty, it checks fontSize to 3 decimal places. Finally it checks the frame texture name, the clip name, and that audio plays exactly when a clip is expected. The intro reads game.TextObject and game.rawImage, and the outro reads outro.TextObject and outro.rawImage.

I'll lift this loop into a static helper in StoryTests. It takes the scene name, the line table, the TextMeshProUGUI, the RawImage and the AudioSource. Passing the components directly, rather than the intro or outro object, keeps the helper free of whatever types those scene objects are. The only thing both objects provably share is a TextObject and a rawImage of these component types. I keep the helper private to this class, not in GameTest. Only the story tests check subtitles, whereas the weapon-taking helper being moved into the base class this round is used across WeaponTests, WorldTests and PlayerTests.

The helper has to match the old loop exactly so neither test loosens. `now` starts at 0 inside the helper, as it did in each test. That works because each test calls the helper once, right after setup, and the line times are absolute from that point. The null-conditional on audio.clip stays, so a line with a null clip still compares against null, and the empty-text branch still skips the font-size check, since the tables give 0f for those sizes. The follow-up Engine.Run calls after each sequence (0.3f for the intro, 0.2f for the outro) stay in the tests. That leaves the transition timing each test pins down in its own hands.

No new test is needed. The two existing tests are the check, and they should pass unchanged with the same line tables. If one starts failing, the helper has drifted from the original assertions.